Course start and end handling in the multiplayer code still writes its own copy of the current course into Multiplayer.CurrentCourse, on top of spawning and removing bots. That duplicated state can drift out of sync. The hooks should only manage bots, and the code should be simpler.

Right now the CourseStarted handler sets Multiplayer.CurrentCourse to the started course before it does anything else. After that it teleports a joining rider to the last remote position, clears joiningRide, and calls BotGang.CreateBots. The CourseEnded handler is a lambda that calls BotGang.RemoveAllBots and then sets Multiplayer.CurrentCourse back to null. Keeping a second copy of the active course here means two places own the same fact. I want these hooks to deal only with bots and the rejoin teleport. Once the assignments go, the end lambda only forwards to RemoveAllBots, so I can subscribe that method directly. That assumes its signature matches the CourseEnded delegate, which the compiler will check.

Before I drop the assignments I still need to find every reader of Multiplayer.CurrentCourse. Either it gets its value from somewhere else, or nothing depends on it anymore. Otherwise remote-player code that reads it could see a stale course or a null one. A test should start a course, check that bots appear and that a rejoin still teleports, then end the course and check that the bots are gone. In the workout menu I am also inlining the small ConfirmEndOfRunningWorkout helper. Its bool result was ignored, so I should confirm that workout is never null at that call site.